The auction feed should leave its current data untouched when a refresh request throws or gets an empty reply, instead of carrying on with an empty record. The relogin status handling should also stop failing when the response text is null or empty.

In the auction fetch, `WebRequestProcessor.GetResponse()` is called inside a try. An empty reply already returns early. But the catch block is empty, so on an exception execution falls through to `auctionData.Split('^')` with whatever `auctionData` held before. That is probably empty or null. The split then yields a single empty record or throws, and the feed gets junk. The fix is to return from the catch as well, so both an empty reply and a failure leave the feed untouched. I prefer this to guarding the split later, because the early-return pattern is already there for the empty case. The comment should then describe both exits.

The relogin path has a related problem. It calls `reponse.Contains(...)` directly, which throws if `reponse` is null. I'll add a `string.IsNullOrEmpty` check first in the condition, so a missing response is also shown as "Feed Reconnected Successfully...". Tests should cover three things: a throwing request leaves the existing auction data unchanged, an empty reply does the same, and a null relogin response maps to the reconnected message without an exception.